Starting a background worker now checks only its cheap preconditions under the workflow gate. Its workspace is cut, and the worker planned and created, after the gate is released. The creation step still expects a workspace and a command authority to be passed in. It finds the origin's project by asking which project contains the session id, it grants the worker's file scope without regard to the originating session, and when the store write fails nothing is reported. Creation needs to:

- accept a missing workspace or authority;
- derive the project and file-scope policy from the originating session itself;
- log any failure.

Right now CreateBackgroundWorkerAsync reads the origin out of roster.Sessions as a Session. Elsewhere the roster yields StoredSession, so I switch the local to StoredSession and work from the durable record throughout. The project is found with Projects.Single over candidate.Contains(origin.Id). Single still has to throw when zero or several projects qualify. The question it asks should be whether a project is the origin's own, judged from the stored session, rather than a membership lookup by id. I keep Single for that guarantee and change only the predicate.

The managed file scope is created with GrantWorkerGitDataAsync as its grant callback. That hands every worker the same grant whatever session spawned it. Since the spawner-policy approval no longer runs before creation, the scope's policy has to come from the origin session. I pass a callback that closes over origin and forwards the cancellation token. Because the caller now cuts the workspace outside the gate, the workspace and the WorkerCommandAuthority can legitimately be absent. Both parameters become nullable, and every use of them in the body still needs a look to confirm it tolerates null.

The enqueued work currently calls store.CreateWorkerAsync with a WorkerSpawn built from the origin's model and effort. It then inserts a Session with spawn warnings only if a record came back, and a failure disappears silently. I fold the store step and the registration into one queued action. That action reserves the worker record with the creation plan and the workspace, then remembers the session as a new identity. A second callback logs "A background worker could not be created: {Message}" so failures surface. The completion is still awaited and stored is taken from record afterwards. I need to check that the completion cannot resolve successfully with record still null.

Tests should cover four things:

- A worker can be created with a null workspace and a null authority.
- The project chosen is the origin's, and Single still throws when none or several match.
- The file scope policy reflects the originating session rather than a fixed grant.
- A failing reservation produces the logged error and does not leave a half-registered session.